The plant-the-seed mini-game has no automated coverage in the N3 test suite, unlike the other N3 game we already test, so a regression in its flow would go unnoticed. I want a test that plays the game end to end. It should check that a wrong answer asks the child to try again without moving on, that right answers earn stars, and that the replay panel appears at the end.

The N3 tests already drive one game through the shared Stage harness, with helpers like Mih, Stars and Shown. The plant-the-seed scene is now registered with a stub layout. It has pits of 3, 4, 5, 6 and 10 slots, seed groups worth 2, 5 and 10, and three operation buttons with text labels wired to OnClickOperationButton. So I can launch it with Stage.Launch(18) and find its GameCtrl. The correct answer in a round is the number of slots in the one active pit, so childCount, times the seedNumber of the SeedAttribute under that pit. I compute it that way instead of hard-coding values, since the round order is probably random.

I play five rounds. Before each one I wait until rowMajorNavi is enabled and the cursor is active, so I don't click during animations. In the first round I click a button whose label is not the sum. I wait for navigation to come back, then assert that "again" was the last clip played and that the same pit is still active. That pins down that a wrong answer does not advance the round. Every round then clicks the matching button and waits for Stars to reach q + 1. Shown("GameReplayPanel") is also accepted there, because the last round may jump straight to the replay panel. Finally I assert that the replay panel shows.